The UI test helper that answers modal dialogs cannot handle a dialog whose confirm button is labelled "OK" and has no AcceptButton set, so such dialogs stay open and the test hangs. It also breaks when clicking a dialog's button opens a further dialog, which then goes unanswered. New tests, such as those for the Delete Transactions screen, need both cases to work.

AnswerDialogs walks the visible modal forms, skipping message boxes and FrmMsgBox. For each one it puts the next queued string into a TextBox or an editable ComboBox. It then calls PerformClick at once on the AcceptButton, or failing that on a button labelled "Print". Two things go wrong. A dialog whose confirm button says "OK" gets no click. And PerformClick runs synchronously inside this handler, apparently on a timer tick. If the click opens another modal dialog, that dialog's message loop runs while we are still in the tick, and the timer cannot answer it.

I will also accept "OK" when looking for the fallback button. I will post the click with F.BeginInvoke so it runs after the tick returns, which leaves the timer free for any dialog the click opens. Because the click is deferred, the form stays open and visible for a moment. A later tick could then fill the box again and queue a second click. To stop that, I keep a set of forms already answered and skip them. I also find the button first and skip forms that have none, so no queue entry is used up on a form we cannot close. The set is never cleared, but that holds only form references, which is probably acceptable for a test helper. A test should drive a dialog chain in which an OK click leads to another prompt and check that each prompt takes one queued value.